On the signature edit page, names collide across users. When I add or rename a signature, the page tells me the name already exists if any other user happens to have a signature with that name. Each user's names should only have to be unique among that user's own signatures.

The 500-signature cap also lets a user reach 501.

Ticking "default" on one signature does not clear the flag on the others. A user can end up with several defaults, and it is unclear which one Compose will insert.

I want per-user name uniqueness, a true maximum of 500, and exactly one default signature per user.

Today the save handler takes two paths. When lblID is 0 it counts the user's rows in tblUserSign and rejects the save only when the count is greater than 500, so a user who already has exactly 500 can still add one. It then checks for a duplicate sign_name across the whole table, with no u_id filter. The edit path does the same cross-table check, excluding only the row's own id. The update statement itself is already limited by u_id. Nothing touches isDefault on the user's other rows, so several rows can have it set.

The fixes are small. The count test becomes >= 500, so 500 is the real ceiling. Both duplicate checks get the same "u_id=" & UserID prefix that the update already uses. The name itself stays a parameter. I thought about adding a unique (u_id, sign_name) constraint in the database, but the page already does its own existence checks with friendly KEY_EXIST messages, and that error path needs to keep working. So I'll scope the queries instead.

For the single default, after either the insert or the update, and only when chkDefault is checked, I clear isDefault on every other row of the same user. I identify the saved row by sign_name rather than id because the insert path doesn't get the new id back. The uniqueness check just above makes sign_name a reliable key within the user. Names are stored as typed, untrimmed, so the comparison uses the same raw txtSignName.Text. Unchecking default on the only default row leaves the user with none, which seems acceptable. How the compose page picks the default still needs a look, though it probably reads isDefault. The new list page shows the isDefault marker, so it will reflect the result right away.

Tests should cover these cases:
- A user with 499 signatures can add one.
- A user with 500 cannot add one.
- Two different users can both use the same signature name.
- Renaming a signature to its own current name succeeds.
- Saving with default checked leaves exactly one default row for that user and does not change other users' defaults.